Several loading and saving paths in the hierarchy chart misbehave. When an XML configuration names a photo folder and a photo specification, the photos do not load from that folder. On save, a photo key from one node carries over to later nodes that have none. A text field that joins several fields with '+' is not combined into the node caption. Errors from table loading, including child tables and both array loaders, are dropped, so callers see success. Photos should load and save per node, combined captions should work, and every failed load should report its error.

Right now the XML reader picks up the configuration element's folder and photo specification, then goes straight on to the node list. Nothing applies those values before the nodes load, so photo lookups probably still use whatever state the chart had before. Calling this.Init(true) right after the configuration block, before the node list is handled, should set up the photo path and specification the same way other loads do. I still need to confirm that Init(true) does only that setup and does not clear anything read earlier.

In WriteXmlContent, PhotoKey is declared once, outside the loop over nodeCollection. Any node with no photo of its own keeps the previous node's key. With one common photo, node B gets "a.png" written next to it. Declaring the variable inside the loop resets it for every node. In the table loader, a multi-field caption is found with Contains("+") but then split on ':'. The pieces never match the real field names, so the combined caption fails. The split has to use '+', the same character the check uses.

Error reporting is lost at several levels. LoadFromDataTable calls AddTable for the root and for each child table and ignores what comes back. Both LoadFromArray overloads ignore what LoadFromDataTable returns. I will assign each result to ErrorString. In the child loop, it is not enough to keep calling AddTable, because a later success would overwrite an earlier failure with an empty string. So I stop at the first failure, leaving both the inner node loop and the outer table loop. That way the first error is the one returned. FinishLoadingTreeView still runs after the root table either way.

Tests should cover these cases. An XML load with a relative photo folder and ByFileName should give the first node image index 0, and the saved XML should keep the photo on node a and leave node b's Image empty. Both array loaders with a photo index that is not a number should return a message starting "Error loading photo". A '+' text field should merge the rows into one node, and a child table that names a missing field should make the load return an error.